The doc comments on Mirror and Flip in this visualizer class misstate how GetCurrentAngleByKey reports each stored pair. Mirror's Y-scale -1 is actually reported as Flip, and Flip's X-scale -1 as Mirror. Readers need accurate comments so they don't "fix" working code.

Right now Mirror's summary says its stored pair, Y scale -1 with rotation 0, is exactly what GetCurrentAngleByKey reports as Mirror. Flip's summary says its pair, X scale -1 with rotation 0, is what it treats as Flip. The real pairing is crossed. The Y-scale state comes back as Flip and the X-scale state as Mirror. That is because SetDeviceRate calls Mirror for the Flip option (type 4) and calls Flip for the Mirror option. The comments describe the method names, not what the user actually selected.

I'm only rewording the comments. Renaming the methods or swapping their bodies would change behaviour that SetDeviceRate and the read-back currently agree on. I'll also note the visual meaning of each, upside down versus left to right. The SDL-based visualizer's Mirror comment needs the same correction so both implementations say the same thing.

A test could set each option through SetDeviceRate and check that GetCurrentAngleByKey reports the same option back.